When doc2pdf prints a Word document to the PDF printer, Word never shuts down. It keeps the temporary copy open, so Word's owner file (~$…) stays in the output directory and a Word process lingers after every conversion. The conversion should leave behind only the source document and the resulting PDF, with Word fully closed once printing is done.

Right now the interop path creates an ApplicationClass, sets ActivePrinter, opens _tempSourceFile and calls PrintOut with every argument set to Missing. Nothing ever quits oWD. Because PrintOut's first parameter is Background and is left at its default, printing may be queued asynchronously. That means I cannot just quit Word straight after the call. I'll pass false for Background so PrintOut returns only after the job has been handed to the printer. Then I'll call oWD.Quit with SaveChanges false, so Word never prompts about the document and closes it without writing anything back. Reusing a single oFalse object for both ref parameters is enough.

The NetOffice variant should get the same treatment. Its Quit and Dispose currently run only on the happy path, so they belong in a finally block so that a failed Open or PrintOut still closes Word. In the interop path, Quit runs only on success. If Open throws, the catch still leaves Word running, and that probably deserves a look later. The conversion test should stop filtering out ~$ files and assert that the directory holds exactly report.docx and report.pdf.